Applying custom dimensions for split ads doesn't take effect correctly. The dialog shows a sensible split, such as about 33.33% ads, but after clicking OK the ads and HTML percentage fields on the main form end up with values far smaller than that. The percentages applied to the form should match what the dialog displayed.

In the custom dimensions handler, on OK, I call ApplyCalculatedPercentages with currentAdsPct and currentHtmlPct, along with a "Total size" description. Those two values look like fractions of one, while the dialog's label and the numSplitAdsPercent and numSplitHtmlPercent fields work in percent. So the form gets something like 0.33 instead of 33.33. I'll multiply both by 100m at the call site rather than change the helper. The helper may take percentages from other places, and the fraction values probably also feed the dialog's live label, so changing how they are computed could disturb that.

The existing test only checks that the dialog opens with an "Apply Dimensions" button, so it never caught this. I'll rewrite it to switch cmbSplitOrientation to index 1 and set the first two NumericUpDowns in the dialog's group box to 240 and 40. It should read the "Total Ads" label, accept with OK, and assert that the label contains "33.33". The form fields should then come out as exactly 33.3333 and 66.6667, which pins down both the scaling and the rounding to four decimals.